The start program only builds the boot scene and then runs frames until the game quits or the frame count from the command line runs out. It never loads the game's other scenes, so the game cannot reach its startup scene or a world. The start should register the build's scenes and build the full boot scene. It should then stop as soon as the game has entered its world and saved its profile, closing the window as a player would, rather than always spending the full frame budget.

At present Program registers the "Boot" scene with a lambda that calls seven builders in turn: BootScene, BootServices, BootSceneRest, BootMedia, BootInput, BootInstructions and BootChroma. No other scene is registered. The frame loop stops on only two conditions: the frame count is reached, or UnityHost.QuitRequested is set. The startup scene, the loading screen and the worlds' scenes are not known to UnityHost, so the scene handler has nowhere to go. BootGame already knows those scene names and fills the boot scene with the same builders plus the game's profiles, bindings and LoadSceneOnEnable. Keeping a second copy of the builder list in Program would let the two drift apart. So I make the scene's callback a single BootGame.Build() and call BootGame.RegisterScenes() right after it. Registration has to finish before LoadFirstScene, because that is when scenes start loading.

For stopping, BootGame exposes Done, which becomes true once SingleSceneHandler has loaded the world, raised SceneSwapComplete and saved the profile. I add !BootGame.Done to the loop condition. The closing branch must now also run on the Done path. It is still guarded by !QuitRequested, so only its comment changes. Application.Quit followed by RunUntil up to 600 frames stays as it is. A frames value too small to reach Done still ends in the same close. A test should check that a default run finishes with Done true, the profile saved, and a clean quit.